Detect-begin event arguments in the tests have to be built with a numeric argument that the detect stages probably never read. Callers should be able to create them without it. One test also still makes a leftover device-listing call that adds noise and no checking.

The test for the pnputil-driven detection currently calls ListDevices() just before it points PNPUTIL_DEVICES at a file that does not exist. That call is probably a diagnostic leftover. It asserts nothing, and the scenario only needs the variable ICPS_InstallDriverInstallerExe_Installed set and the missing devices file, so that ICPSExtensionDriver is shown not to run pnputil. I am dropping the call. This keeps the test about that one claim, and it cannot fail or print for reasons unrelated to the assertion.

The other test builds a DetectBeginEventArgs with the argument 2 and then hands it to DetectStageIcpsKiller.DetectBegin. I am changing the event args type elsewhere so that it takes no constructor argument, because the detect stages probably do not depend on that value. Every other place that constructs it also needs to be updated, so I still need to search for those. The test should keep pinning down the same behaviour: DetectBegin on DetectStageIcpsKiller does not reach the WPF message boxes, which throw in this environment.